The XML-RPC client interface declares no members, so callers have no way to send a method call to a CCU's RPC interface. It needs a single post operation with basic authorization, extra headers and a timeout. Its result must let callers tell apart success, rejected credentials, an interface that is unreachable during init/de-init, and failure.

Right now IXmlRpcApiClient is an empty placeholder that only carries a TODO pointing at its callers. Whatever manages the per-interface RPC clients has to post init, de-init and other calls to the CCU, and nothing gives it a contract to do that through. The implementing class posts text/xml through the "TrustedCCU" HTTP client. It sends basic authorization only when a username is set, and it applies a per-call timeout.

I am keeping the result a plain string rather than a result type, with sentinel values: "UNAUTHORIZED" for 401 or 403, "UNAVAILABLE" only when isInitOrDeInit is set and the connection fails, and null for any other failure. The caller needs to branch on these, so the doc comment has to spell them out. enableTrace and traceIdentifier default off and empty. Tests should pin down all four outcomes and confirm that no Authorization header is sent when the username is empty.